Starting and stopping the gateway service is unreliable. If a start or stop step fails, the caller waiting on Start or Stop hangs forever. A stop issued while the gateway happens not to be running leaves the watchdog active, so the gateway can come back after it was stopped. A start while tools already run launches them a second time. Two tool settings with the same executable name break startup. The log archive count jumps oddly with LogSize. A failed tool restart disturbs watching of the other tools. Start and stop should always return and leave a consistent state.

The worker loop takes a work item under the lock, runs the start or stop steps, and only then calls gatewayWorkItem.Done.Set(). If ExProcessStartWork, GatewayStartWork, GatewayStopWork or ExProcessStopWork throws, the Set is skipped. The existing comment admits that the caller blocked in GatewayTaskQueue.Start or Stop then waits forever. I will wrap the switch in try/finally and set Done in the finally. I will not catch there, because the outer catch already logs the failure. The caller is released either way.

In GatewayStopWork the watchdog timer is stopped only inside the branch where a FieldGateway process is found. If the gateway is down at that moment, for example between a crash and the watchdog's next restart, the stop leaves the timer running, and the watchdog can bring the gateway back after the user asked for a stop. I will stop the timer and log it before checking proc. Stopping a timer that is already stopped is harmless, so doing it unconditionally costs nothing.

ExProcessStartWork launches every configured tool with no regard for what already runs. A start that finds the gateway running therefore doubles the tools. I will skip any setting whose FilePath matches the StartInfo.FileName of a process already in exProcess, and log that it is running. I considered checking the OS by process name instead. Matching against our own list is narrower: it only leaves alone tools this service owns. An entry whose process has exited but is still listed would also be skipped; the watchdog probably covers restarting those, which I still need to confirm.

The logger bookkeeping has two faults. exLoggers.Add throws on a duplicate processName, and the catch then removes the first tool's logger too. Also, a tool whose restart failed can leave its entry behind. Assigning through the indexer fixes both, so tools of one file name share one log. ExProcessStopWork clears exLoggers without disposing anything, so each logger's Factory keeps its file target alive. I will dispose each Factory before the Clear. The archive count, maxsize / 10 + maxsize % 10, is not monotonic: 19 gives 10 and 20 gives 2. I will replace it with a ceiling, (maxsize + 9) / 10, which gives one archive per started 10 MB, so 25 gives 3 and 10 gives 1. The (int) cast on MaxArchiveFiles stays as it is.

In the restart path the process goes into exProcess before proc.Start(). If Start throws, a never-started Process sits in the list, and the next tick's HasExited throws for it. That error is caught by the 8003 handler, but it comes back on every tick. I will add the process only after Start succeeds. A failed restart is then reported once by the 8003 handler, that tool drops out of watching, and the others keep being watched.

Tests should check these points. Make a step throw and verify that Start or Stop still returns. Stop with no FieldGateway process running and confirm the watchdog timer is stopped. Issue start twice and confirm each tool runs once. Configure two settings with the same executable name and confirm startup does not throw. Check the archive counts for LogSize 10, 19, 20 and 25. Make a restart's Start fail and confirm the tool is absent from exProcess while the others are still watched.